The DSM action adapters report results through the old ResourceActionStatus values: Failed, Succeeded, NoActionTaken, Error and Applied. The desired-state-management side now uses a different ResourceActionStatus, with upper-case members such as SUCCESS, FAILED and BLOCKED. Script, sensor, OS-update and application results need to report in that vocabulary so the backend reads outcomes correctly. A blocked script should show as blocked, not as "no action taken".

In the script adapter, the switch on ExecutionStatus maps ExecutionBlocked to NoActionTaken, Unknown and the default branch to Failed, and Success to Succeeded. The IsSuccessful flags and log messages are already right. Only the status enum values come from the old set, which no longer matches what the DSM entity model expects. I'm moving these to FAILED and SUCCESS. For ExecutionBlocked I'm using BLOCKED rather than folding it into FAILED, because the new enum probably has a dedicated value and a blocked run is not an execution failure.

The same migration runs through the other adapters. The application adapters alias ResourceActionStatus to LanvaRen.UEM.DesiredStateManagement.Entity.ResourceActionStatus, probably to avoid a name clash. I still need to check that the script file's usings resolve to the same type and don't quietly bind to the old enum. Error and Applied have no equivalents, so they become FAILED and SUCCESS. Any other file still using the old member names must be updated or it won't compile.

A test should pin down the mapping for each ExecutionStatus: Success gives SUCCESS with IsSuccessful true; ExecutionBlocked gives BLOCKED; Unknown and unmapped values give FAILED with IsSuccessful false.